The EQ config block keeps a per-slot list of device coefficients. That list grows on every serialize or parse, so the same block can end up holding 16, 24 or more entries instead of eight. Equality checks can also throw instead of returning a result. This happens when one block has never been serialized or parsed, or when the two blocks' lists differ in length. The list should always reflect only the most recent serialize or parse. Comparing blocks should return false rather than crash when the data needed to compare is missing.

Right now `ConvertBlockToBytes` computes five coefficients for each of the eight EQ slots and appends each array to `_deviceCoefficients`. Nothing ever resets the list, and a comment there admits that serializing again appends another eight arrays. Only the first eight are indexed during comparison. `LoadBytesToBlock` appends to the same list in the same way. So once a block has been both parsed and serialized, or serialized twice, the list holds stale entries from earlier passes. Those first eight may not match the current EQ state, and equality then compares outdated coefficients.

The simplest fix is to clear `_deviceCoefficients` at the start of both methods so each pass rebuilds exactly eight entries. I considered replacing entries by index instead. Clearing is simpler and matches the fact that both loops always run eight times. I'll also update the comment so it describes the new behavior.

The equality loop walks `EqList.Count` and indexes `other.EqList[i]`, `this._deviceCoefficients[i]` and `other._deviceCoefficients[i]` without checking bounds. A fresh block has empty coefficient lists, so comparing it throws. I'll add a guard at the top of each iteration that returns false if any of those three collections is too short, and fix the comment that currently says comparing early throws. Returning false fits equality semantics, because equality shouldn't throw.

Tests should check three things. Serializing twice leaves the list at eight entries, and equality still reflects the current coefficients. Comparing a never-serialized block against a serialized one returns false without throwing. Two blocks with identical EQs, both serialized, still compare equal.